Room and tax posting charges the wrong night. PostRoomAndTax treats the night as the last audit date, but the night being posted is the accounting date, the day after the last audit. Postings should use the accounting date, and the payments test should seed its rate for that date.

Right now PostRoomAndTax takes its night from Utility.GetAuditDate().Date. That date drives the rate lookup and RoomAndTaxPosted, the already-posted check that yields flag 8. The night actually being charged is the accounting date, the day after the last audit, so the rate tier is looked up for the wrong day. Utility.AccountingTimeStamp() already gives that day, so I'll take dDate from AccountingTimeStamp().Date and change the summary to say "accounting date". Taking the date from the existing helper is better than adding a day to the audit date inside this function, because it keeps one definition of the accounting day.

The payments test currently seeds ResRateTier with TierDate taken from SystemParam's AuditDate. Once the function looks one day later, that row no longer matches, and the call would probably return flag 2 (no rate) instead of 0. The seed should therefore use AccountingTimeStamp().Date, passed as a parameter. The test should then assert that PostRoomAndTax returns 0, that the folio carries the night with its 10% tax, and that a second run returns flag 8. Other callers of PostRoomAndTax, such as the night-audit path, probably also need a look to confirm they expect the accounting date.